The test suite does not check two config options: disableRaycastForTracks and disableRaycastForWheels. Wheels and tracks should sit on the ground unless the matching option is turned on. The existing disableGroundVFX test also only looks at a tank that was already spawned. It should also check a tank spawned while the option is on, so a hull created afterwards does not start kicking up dust.

The current ground-VFX test turns on disableGroundVFX, drives forward and asserts that the existing tank's dust has stopped. It never spawns a new tank while the option is on. I will spawn a BasicTankBody inside the same try block and check that its TrackDust ParticleSystem is not playing. That covers a setting read at spawn time, not just one applied to live bodies. The finally block already resets the value, so the new check adds no cleanup.

For the wheels I want one Theory with two cases: hull "5=0" uses the tracks option, and the wheeled hull "5=4" uses the wheels option. A local helper spawns the body, steps 30 frames and reads the y position of the first Wheel component. With raycasting on, the wheel should rest about 0.3 high, which is its radius above the ground. With raycasting off, it should stay near its 0.5 rest position. I compare at one decimal place so small settling does not matter. The option is reset in finally so other tests are not affected. I still need to confirm that the first Wheel found in the children is driven by WheelsManager on both hulls.